The class that records the debug log of template changes has the name TemplateDocument2. That name says nothing about its job and is easy to mix up with TemplateDocument. Give it a name that describes it as the change log, and update every caller and test to match.

Today TemplateDocument2 gathers the replacement operations that processors report through ITemplate nodes and serializes them with ToXml. Its shared EmptyNode is handed to renderers, templaters and engines when node tracking is off. The "2" suffix implies it is a second version of TemplateDocument, but it is not. The doc comments already call it "the debug log", so ChangeLog fits. I will rename the class, its static constructor and the parent-typed field and constructor parameter of TemplateNode. A type alias or a subclass kept for the old name would only prolong the confusion.

Everything that uses it has to change with it: the factory branches that build nodes, CreateFinisher's parameter, the package rewriter, and the comments in DocumentSchema and ITemplate. Tests reach it through reflection with typeof(...).GetNestedType("NullNode"), which the compiler catches because typeof names the class directly. A string lookup by type name would need a check by hand. The existing debug-log test should keep passing unchanged apart from the type name: a null ToXml before any nodes exist, ordered entries, the invariant-culture date, EmptyNode.Clone(2) giving two, and an empty Clone(-1).